A standard arrow from a fully drawn compound bow deals one point more than its base damage, so a base-4 arrow hits for 5. Full draw should give exactly the base damage, and partial draws should still scale by the square of the normalized draw.

Right now, when a standard arrow fires, its BaseDamage is scaled by the normalized draw squared and rounded up with Mathf.CeilToInt. The draw is normalized by multiplying DrawOffset by 1.33334f. That constant is a little larger than 4/3. So if a full draw probably puts DrawOffset at 0.75, the factor comes out just above 1. For a base of 4 the product lands a hair over 4, and the ceiling lifts it to 5. The rounding up is meant for partial draws, but here it turns a tiny float overshoot into a whole extra point.

Dividing by 0.75f instead makes a full draw of 0.75 come out exactly 1 in float, so the base damage passes through unchanged. Partial draws keep the same squared curve and the same rounding up. I should still confirm where DrawOffset is clamped. A test should pin three things: full draw gives an arrow with exactly base damage, three-quarter draw gives 3 (2.25 rounded up), and a draw under half fires nothing.